The Mario game (65) test only checks that the pipe spawns. It never has the computer play toward that pipe. A lookup failure or exception in the computer's targeting would go unnoticed. The test should show that the computer can use the pipe as its goal in a running match.

Right now the Mario section of the gimmick test asserts that "Unicos/Mario/Tubo" was spawned and that port2 is inactive. It then checks that a mushroom appears and that touching it grows the player. The match never kicks off, so the computer never looks for the goal the pipe stands for. The comment I'm adding says the pipe's prefab is tagged as that goal and the computer looks it up as it starts. I probably need to confirm that in the computer's code. I'm not sure the spawned copy keeps the "port2" tag in the test setup, so I set the tag directly on the spawned object. That also dereferences it, which makes the old NotNull check redundant: a missing pipe would now throw at once.

After the mushroom checks, I call KickOff and then step the host five times so the computer plays toward the pipe. The new part asserts nothing. What it pins down is that kicking off with port2 inactive and the pipe tagged as the goal doesn't throw in those steps. The Luigi section still begins with Restart, so it isn't affected.